The IntelliView Link program has to start through the app controller, but the controller is not usable for that yet. Its view, commands and messaging are never given values, and once a component such as licensing or properties has been added there is no way to reach it again. The program needs both in order to wire up its windows, tray and services.

The controller implements IAppController with View, Commands and Messaging as get-only explicit interface properties that nothing initialises, so anything reading them gets null. The program must build the controller from an IAppProcess, a LicensedProducts value and the command-line args. I plan to add a constructor that takes those three. It fills Product, looks up ProductProperties with LicensedProductProperties.Get, and creates the component set, start actions, dispose list and command-line handler. I will give the three interface properties initialisers with concrete instances. Messaging is disposable, so I register it in _disposables, and the controller's own disposal then cleans it up.

AddComponent<T> returns the controller so calls can chain. That means the program cannot get the instance it just added. I will add a GetComponent<T> that delegates to _components.Get<T>. How Get behaves for a type that was never added still needs a look.

Tests should check three things: the three properties are non-null after construction, GetComponent returns the same instance that was added, and disposing the controller disposes its messaging.